In the masked input, typing a character that matches the one just after the cursor is put in the wrong place. For example, typing "4111 11" into a card-number mask should give "4111 11__ ____ ____" with the cursor after the last typed character.

The control finds an edit by comparing the new text with the shown one. It walks a common prefix forward while the characters match, and treats the first difference as where the edit begins. That goes wrong when the typed character happens to equal the character already sitting just past the cursor. In "#### #### #### ####", typing the separator space right after "4111" is one such case, and so is a digit in front of a matching digit. The prefix then runs past the real insertion point, the edit is placed too late, and the typed character lands in the wrong slot or the cursor ends up off.

A smarter diff cannot settle this, because the text alone is ambiguous. The cursor says where the user actually typed. So I bound the prefix scan by SelectionStart, meaning the edit starts no later than the cursor, and I note this in the class summary. One thing still needs a check: what SelectionStart reports when Text is set from code rather than typed. A test should type "4111 11" into the card mask one character at a time at the cursor, and pin both the resulting text and a cursor position of 7.